Fans can be opened from the main screen and from Options, but the fans list has no way to close back to wherever it was opened from. Visiting a fan should always land in the Home scene. Closing a visit should return to the fans list, showing the player's own house again rather than the fan's. Right now these round trips break or leave the player stuck.

Today GUIFans has no close handler. FilaFan.OnVisitar sets currentState to "GUIPreparandoVisita" directly, which assumes the player is already in Home. That assumption fails when the fans list is opened from Options. GUIPrincipalVisitas.OnCerrar stores "GUIFans" as the initial state and calls LoadLevel("Home"). Since the visit already happens inside Home, that call probably doesn't reload the scene, so the fan's house stays loaded and the initial state is never applied. I'll switch it to LoadLevelForced so the scene really reloads into the fans list with the player's own house. For the visit itself I'll go through Tip.GotoSeccion to Home and GUIPreparandoVisita, which works from any scene.

For closing, GUIFans gets a public EstadoRetorno field and an OnCerrar that sets currentState to that value. This avoids hardcoding "GUIPrincipal", so whichever opener sets the field decides where closing leads. The field's value still has to be set wherever the list is opened from Options and from Principal.

The test in this file visits fan 2 and closes the visit. It should pin that the state is GUIFans, that Ana is listed, and that exactly one "Loft" line appears. Then closing the fans list should land on GUIPrincipal. Tests in another file cover Options and a visit the server rejects.